Turrets built by the Gun<T> prefab helper fire from a point pushed 0.6 units forward of the turret's centre at half height. Shots should leave from the turret's vertical axis at half height, so they come out of the turret itself and not from empty space in front of it.

Gun<T> makes a child named "Barrel" and assigns its transform to endOfBarrel. Its local position is (0, 0.5, 0.6), which is half height plus 0.6 along the local forward axis. The turret rotates to face its target, probably, so that forward offset puts the shot origin ahead of the body, floating in air. The summary comment says the same thing: "its barrel in front at half height". The fix is to drop the forward component and set the local position to (0, 0.5, 0). I am keeping the 0.5 height and the existing endOfBarrel child rather than removing the child or computing an origin from the turret's own transform. That way Weapon subclasses keep reading endOfBarrel exactly as they do now.

The doc comment needs to lose "in front" so it matches the new position. Range, damage and layer mask stay as they are. I still need to check whether any projectile weapon counts on the forward offset to avoid hitting the turret's own collider. The mask set on affect is the enemy layer, so that is probably not a problem. A test should build a Gun<T> and assert that endOfBarrel.localPosition equals (0, 0.5, 0).